The static helper class that builds room pieces for the health and enemy tests is called `Fixture`. That name says nothing about what it builds. It puts together a GameManager, a player with health, health changers, ground, walkers, guns, bullets and prefab holders the way the scene files hold them. A bare `Fixture` is also too generic now that more test suites, such as the new cheat tests, sit next to it. It is hard to tell which scene setup a test relies on. Give the helper a name that says it builds enemy and room scenes, and keep every test behaving exactly as it does today.

Today the health tests and the enemy tests build their worlds inside `EngineLoop.Build` by calling static methods on a class named `Fixture`. That class is declared at the bottom of the health test file. Its doc comment calls it "the pieces the room scenes are made of, built the way the scene files held them". It exposes `Manager`, `Player`, `Obj`, `Health`, `Changer`, `Ground`, `Walker`, `Shakes`, `Gun`, `Bullet`, `Prefabs` and `Floater`. It also has the `GroundLayer` and `PlayerLayer` constants, which forward to `Scenes.PlatformLayer` and `Scenes.PlayerLayer`.

The trouble is only the name. `Fixture` reads like a test-framework concept, not like something that puts enemies, hazards and a player into a room. Other suites now live beside it, such as the cheat tests built on `ExtrasTest`, and there is a `Scenes` partial class that builds real rooms. So a generic name makes it unclear which builder a test means. I want the class to say what it makes, and `EnemyScene` fits: most callers set up enemies, guns, walkers and damage sources around a player.

I am choosing a plain rename over two other options the code hints at. One is folding these helpers into the `Scenes` partial class. But `Scenes` builds whole rooms like Room1 and Room2 with doors, camps and checkpoints. These helpers place single objects at arbitrary coordinates for isolated tests, and mixing the two would blur that line. The other is splitting the class per suite. But the health and enemy tests share `Manager`, `Player`, `Obj` and `Health`, so one shared class is still right. The constants keep pointing at `Scenes`, so layer values don't change.

Because this is purely a rename, nothing may change behaviour. Every call keeps its arguments. That includes the `1 << 13` mask passed to `Manager`, the coordinates, the health values, the `HealthEffectType` arguments, and the optional parent transform passed to `Obj`. The one non-method use is `1 << Fixture.PlayerLayer` on the crate's `DamageOnTrigger` layer, which has to become `EnemyScene.PlayerLayer` too. In the health tests, that covers the damage/heal pass, the GameManager-gated spikes and the ignore lists. It also covers the lava, crate, worm, shell, bug and shot setup, the golem feedback scene with camera shake, and the boss-death scene. I'll leave the class's doc comment as it is, since it still describes the class correctly.

Beyond this file, every reference in the enemy tests has to move with it: the turret, the spinner/eye/sentry/mortar/cannon scene and the wisp floater setup all call these helpers. Any other test file that still names `Fixture` needs a search as well, because a leftover reference is a compile error. The good part is that the compiler will find every missed spot, so a clean build is most of the check. I'll also make sure nothing else in the test assembly already declares `EnemyScene`.

No new test is needed. The existing health and enemy tests are the guard. They should compile and pass unchanged, with the same asserted health values, for example player health staying at 4 after the first 0.1 seconds and the golem at 5 after the first 0.1 seconds. That shows the renamed helpers still build the same scenes.